The generated protobuf serializers for the shared client/server config types (reward, lamp group, phase, asset reward, tutorial and others) refer to a wire-type name for varint fields that probably does not match the name exposed by the ProtoBuf library this project builds against, so the serializer code does not compile. I want these serializers to build against that library while writing exactly the same bytes as before. Integer and long fields must keep their field numbers, their varint encoding and the rule that zero values are not written, so data produced earlier still reads back correctly.

Every writer method in this class follows the same pattern. It reads an int or long member such as id, sortIndex, index, rewardSetId, count, rewardGroupId, maxStep, maxRow, maxColumn, openTime or closeTime. If the value is non-zero, it writes a field header with WireType.Varint and then calls WriteInt32 or WriteInt64. Lists of nested messages are handled separately, and each method ends with AppendExtensionData. The only thing that stops this from building is probably the enum member name used for the varint wire type. The library we reference most likely calls it Variant.

I am going to use the name the library exposes, Variant, at every varint header. I also thought about two other routes. One is to cast the raw wire-type number into the enum. That hides intent and spreads a magic number through generated code. The other is to change the library reference to a version that has Varint. That is a much larger change, with effects on reader behaviour and runtime compatibility that I can't judge from these writers. Renaming the enum member touches only the token, so the header bytes stay identical. Both names stand for protobuf wire type 0, the varint type.

That equivalence is the edge case that matters. Nothing about the encoding should move. Negative int32 values are still sign-extended, so the comment about a negative id taking ten bytes stays accurate. Only exact zero is skipped, for both the int checks and the 0L checks on openTime and closeTime. Nothing enforces that openTime comes before closeTime, and that stays as it is. Field numbers stay as they are, for example 1, 3 and 4 in LampGroup and 1 to 3 in AssetReward and GameTutorial. The order of fields in each method also stays the same. I won't touch the list-writing branches or the subtype checks.

The same rename is needed in the other partial serializer classes: ClientCommon_c1, ClientCommon_c2 and the other ClientCommon_c file. Those cover activityId, coolDownMillSeconds, randomRewardSetId, fromStep, type, iconId, the mine config values, resetTime and the skill-level fields. That other ClientCommon_c file also imports TutorialConfig and PveConfig as namespaces. Those names are probably nested types, so it should switch to static usings, and its CommonConfig import goes away. The rest of the project still needs a search for any leftover Varint reference. Reader code that compares against the wire type, or hand-written serialization helpers, would fail to build the same way. Comments that mention varints describe the encoding, not the enum name, so they can stay.

There is no behavioural fix here, so a test should show that nothing changed. A round trip through the model for each type should reproduce the input: a Reward-carrying object, LampGroup, Phase, AssetReward and GameTutorial. A byte-level check is stronger. A LampGroup with id 1 and nothing else should start with header byte 0x08, which is field 1 with wire type 0, followed by 0x01. A negative id should produce ten value bytes after the header. Objects whose int fields are all zero should produce no bytes for those fields. A Phase with non-zero openTime and closeTime should emit headers for fields 2 and 3 with wire type 0 and read both longs back unchanged.

If stored or cached serialized configs exist, deserializing one of them with the rebuilt model would also show that old data still reads correctly. With identical header bytes, that should hold.